In the label designer, saving is treated as successful even when the label file cannot be written. The document stays marked unchanged, undo history is wiped, and Save As hands back a path as though it worked. Opening a file wipes the current design's undo history even when the dialog is cancelled or nothing loads. The property panel can also keep stale values when the selection ends up empty, and the own-text visibility does not update on refresh. Failed saves should leave the document dirty and undoable, and undo should survive a cancelled open.

Today the save command builds a dto, calls `_labelsManager.Save` with the active path, and then sets `_activeFileNameModel.Changed = false` and calls `View.ClearUndo()` without checking anything. `SaveAs` does the same and returns `dlg.FileName`, although its own doc comment promises null when nothing was saved. If the write fails, the user sees a clean document and has lost the undo stack. To fix this I need `Save` to report success as a bool. I still need to look at the labels manager to confirm it catches write errors and reports them, rather than throwing. The command then clears the dirty flag and undo only on true, and `SaveAs` returns the path only on true. That keeps the null contract honest for its callers. I also need to reword the comment to cover a failed write.

In the open command, `View.ClearUndo()` currently sits outside the branch that handles a returned dto. A cancelled dialog or a null load therefore still clears the history of the design the user is working on. I'll move the call into the branch where a dto came back, after the unsupported-format message. A label that loaded but has an unsupported format still clears undo. I'm leaving that as it is for now, since the dto did come back.

In the selection handling, the branch that disables the image and text groups never refreshes the property values. The panel can keep showing whatever was selected before. Calling `RefreshProperties()` there fixes that. The refresh routine raises `TextFromVisible` and `FromDatabaseTextVisible` but not `OwnTextVisible`, so that binding goes stale. It should be raised alongside the other two.

Tests should pin down the following. A `Save` that returns false leaves `Changed` true, does not call `ClearUndo`, and makes `SaveAs` return null. A successful save clears both. A cancelled open dialog, or a load returning null, does not call `ClearUndo`. A successful load does. An empty selection triggers a refresh and raises the property-changed notification for `OwnTextVisible`.